When loading the latest scans, a session that has expired is re-logged in and the request is tried once more. If that second try also fails, the progress hud keeps spinning and the user gets no message. The hud should be dismissed and the reason shown, so the screen never hangs silently.

Today, after the re-login, the code calls dataHelper.GetLatestScans() a second time. On success it binds the list's ItemTemplate and dismisses the hud on the main thread. When ret.IsSuccessStatusCode is false there is no branch at all, so the hud stays up and nothing is shown. The code's own comment already admits this. The fix is an else on that check that follows the success path's pattern: switch to the main thread with Device.BeginInvokeOnMainThread, null-check and dismiss the hud, then await DisplayAlert("My Stop", ret.ReasonPhrase, "Ok"). I use the response's ReasonPhrase rather than a fixed string because this screen has no tailored failure text. The comment needs updating to match.

The same silent retry failure exists in the email and password screens, and those get matching branches. A test should stub a retry that is not successful and check that the hud is dismissed and an alert appears with the reason phrase. A second test should check that a successful retry still binds the list and shows no alert.